The GetProperties code in the ApplicationInfo classes, and in several other info classes, does not reach the shared App object and its TypeCache as intended. Bindable property lists should come from the project's Global App reliably and in the same way everywhere.

Right now the ApplicationInterfaceParameterMaster lookup writes Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(...)). In VB, a bare Global is the keyword for the root namespace. So the compiler looks for a root-level App and not for App on whatever the project names Global. That probably fails to resolve, or binds to the wrong thing. The sibling classes have the same problem, some in the form Global.[App]. Escaping the identifier as [Global].App makes VB treat Global as an ordinary name. I prefer that to dropping the qualifier, because the CustomerCoupon code calls TypeCache unqualified, and a bare name depends on imports and scope.

Nothing else changes. BindableAttributes is still Bindable(True), and the result still goes through Sort with the named order, so Priority behaves as before. Every class that uses Global.App or Global.[App] needs the same fix, and CustomerCoupon needs the qualifier added. A test should check that each of these classes builds and returns its bindable descriptors in the listed order.